Cursor previews in the theme converter misbehave. Copying a pointer object leaves both copies depending on the same cursor and icons, so one can break when the other is cleaned up. A failed icon extraction is only printed and leaves a half-built object. The icon count for a cursor file is wrong, and every preview frame leaks drawing resources. Copies should be independent, failures should reach the caller, and previewing should not leak.

Right now the copy constructor copies `thisCur`, `curIco` and `cursorHandle` from the other instance. As the class's finalizer releases what each instance holds, whichever object is finalized first frees handles the other is still using. I considered reference counting or dropping the finalizer's cleanup, but it is simpler for the copy to own its own resources: it loads the cursor again from `filename` with `LoadCursorFromFile`, wraps it in a new `Cursor`, and clones every icon. `imgCur` can stay shared. The catch around icon extraction prints a message and then returns, so the constructor finishes with missing fields. I keep the message but rethrow, so callers see the failure. Callers that relied on the silent return probably need a look.

The count call passes 0 as the icon index with null output arrays. With those null arrays, the Win32 API returns the number of icons in the file only when the index is -1, so I change it to -1. In the drawing code, the bitmap, the graphics object built on it and the scratch `Panel` are never disposed. In the per-frame path, `GetHdc` is never paired with `ReleaseHdc`. I release the device context before disposing the graphics objects and the bitmap. Tests should check three things: a copy still draws after its source is finalized, the count matches the number of frames, and a bad file throws.